The invoice form's code is very hard to maintain because many of its members have long, meaningless names. These include the shared helper used for parsing numbers and writing the error log, the default-tax flag, the line-item data table, the down-payment and shipping-cost boxes, the validation message strings, and the label that shows the total in words. Anyone reading the totals or tax logic has to work out what each field is before changing anything. These members should have descriptive names, here and in the related selling, sales-order and quotation forms. Behaviour must stay exactly the same.

At the moment, every helper call in this form goes through a field called cd6755c31af6773d4e2bcb8671c6943f4. That covers GetInteger, GetDecimal, GetDecimalQuantity, IsCurrency and ErrorLog. The rows that feed the subtotal, incentive and tax summaries come from cf4b35d54014fe24019898e7145bcd42b. The choice between each item's own default taxes and the form-level taxes depends on ce8d2fdd80849b4ea2da981271e66b158 == 1. The down-payment and freight handlers work on c0e5843a8e8641e5769bf7a51acb75e1f and cba9339469456c07078571cab8a4be54e, and their error dialogs are built from four more opaque string fields. None of these names says what the field is. The only way to learn that is from how it is used, which slows down every change to the totals or tax code.

I plan to rename these members to myCommonFunction, dtData, defaultTaxSetting, txtDownPayment, txtShippingCost, msgDeposit, msgFreight, msgInvalidAmount, msgErrorCaption and lblTotalInWords. Each name describes how the field is already used. The grand-total code subtracts the down-payment box and adds the shipping box. The messages are put together as deposit or freight, then invalid amount, with an error caption. The label receives NumberToEnglish.Convert of the total. I am renaming the members rather than wrapping them in new properties with readable names. Wrappers would leave two names for the same thing and add indirection without making anything clearer. A plain rename of the fields keeps every expression identical.

This needs to be a pure rename. The arithmetic in the grand-total calculation must not move. The same goes for the tax switch on num6 and num7, the format strings, and the literal tags passed to ErrorLog, such as "invsearch" and "summarytax". Some of those tags do not match their handlers, for example the down-payment handler logs as "g_documentFooter_DiscountTextbox_KeyDown". I am leaving them as they are, because existing log entries are probably searched by those strings and this work is about readability only. Several other controls still have unclear names, including c5d601ca8623593a29925891272d8cfa2, ccec77c06dc89bd7d1488ff867db5fa17 and the six tax and subtotal boxes. I am limiting this pass to the set listed above and will leave those controls for later, so that the scope is easy to review.

The declarations have to change together with their uses. The controls and string fields are probably declared in the form's designer or partial-class file, and that file needs the same rename or the form will not compile. The selling, sales-order and quotation forms use the same opaque helper, flag and data-table names, and the selling and sales-order forms also use ccad23572a7d9d8d7343897066c4e00c4 for the detail grid view. I still need to check whether these names come from a shared base class or are declared separately in each form. If they are shared, they must all be renamed together. Either way, I will rename them consistently, using gvDetail for the grid view, so that the same concept has the same name everywhere.

The edge cases here are about references rather than runtime. Any member I miss will fail to compile, which is a useful safety net. I still need to search the whole project for each old identifier, including string-based references such as designer serialization or reflection, which the compiler would not catch. I also need to avoid collisions: for example, if a form already has a local or member named dtData, the rename would change which symbol is meant.

A test should confirm that behaviour is unchanged. With the same line items, down payment and shipping cost, the subtotal, quantity sum, incentive sum, per-tax totals, grand total and amount in words should come out as before. An invalid down-payment or shipping value should still show the same combined message and caption, clear the box and return focus to it. Items added through the finder should still receive their own taxes when the flag is 1 and the form-level taxes otherwise.